When an element with a transform bails out early because it has a visible background colour or background image, its transform state stays applied to the render context. Failed table caption renders also leave a container open. Later content then renders with the wrong transform or nesting. Both early-exit paths should restore the context cleanly.

In the visibility check, the element's own background colour is read. If it is visible on the page and has non-zero alpha, or if a background image attribute is set, the code calls context.ExitContainer twice and returns false. Those exits balance the containers that were entered. They do not undo the transform that was applied when hasTransform is true, so the rest of the document inherits it. The fix is to call ResetTransform(context) before the two exits when hasTransform is set. That matches the order of teardown I expect elsewhere in the method, though I should confirm the normal exit path does the same. I prefer this over restructuring into a single cleanup block because the change stays small.

In the caption loop, caption.Render() can return a non-OK status while ret is still OK. The code then records the status and breaks out, probably skipping the ExitContainer that a successful iteration reaches. I'll call context.ExitContainer before the break. I still need to check that a container really was entered for each caption, so the count balances. Tests should render a transformed element with a background colour, and separately one with a background image, and check that following siblings are untransformed. They should also check container depth after a failing caption.